The haven join test checks a member count and cash fee that are not haven 302's own figures; they probably come from one shared canned reply. A panel that showed the wrong haven's data would still pass. The test should assert haven 302's own member count and fee.

Today the join test opens "Panel Haven Action" for Ferryman's Tavern and expects "Members: 2" and a "_havenFeesObject/_cashCost" of "200". It then taps join and checks that "JoinHaven" is sent with haven_id "302". The name and id belong to haven 302, but the count and fee probably come from a generic canned haven record. Because of that, the test cannot tell whether the panel reads the figures of the haven that was tapped. The related profile test follows the same idea: it drops its blanket OtherPlayerInfo override and expects Ilsa Marr's own stats.

The fix is to assert the figures that belong to haven 302: one member and a fee of 120. I am not loosening the assertions to mere non-emptiness, because that would hide exactly the mix-up I want to catch. I will add a short comment saying the numbers are haven 302's own. The server fixture needs a look to confirm it now gives haven 302 those values. The haven name, the action label "Join" and the haven_id check stay as they are.